A repeating block in the report engine crashes with a null reference whenever RepeatWidth or RepeatHeight is left unset, even though Width is set. Blocks without these limits should still lay out: one column when no repeat width is given, and no height-based column wrapping.

Today, when Width is set and positive, the code reads _repeatWidth.Points unconditionally to work out _allowedColumns. In the layout loop it also reads _repeatHeight.Points to decide whether the next block overflows the current column, measured from wc.ColumnTop. Either backing field can be null if the report definition omits the attribute, so the dereference throws. For width, I'll fall back to innerWidth when _repeatWidth is null. With zero padding that makes the floor expression (outerWidth − 0·BlockPadding)/innerWidth equal 1, so the block gets a single column. That is the natural meaning of "no repeat width."

For height, I'll guard the overflow check so that with a null _repeatHeight the column-break branch is simply skipped and blocks keep stacking. Inventing a default height would impose an arbitrary limit. Tests should cover a block with only Width set: it should lay out in one column without throwing. They should also cover a block with RepeatWidth but no RepeatHeight: it should never move to a second column based on height.